The simulated tap helper in the host test harness still fakes a touch alongside the mouse click. That leftover temporary scaffolding (marked "H2 TEMP") should go. A tap should be a plain mouse press and release with the same overall frame timing, so the harness stays clean.

Today the tap helper finds or adds a Collider2D on the target and moves Input.mousePosition to the collider's bounds centre on screen. It then presses mouse button 0 and also sets Input.touches to a single Began touch at that position, waits FrameTime, and releases the button while setting an Ended touch. After another FrameTime it clears Input.touches to null and waits one more FrameTime. The touch lines are all tagged "H2 TEMP", so they were probably a stopgap for some input path that read touches rather than the mouse.

I'm dropping the touch injection and keeping only the mouse press and release. To keep the tap's total length the same, I'm folding the two trailing waits into a single Wait(FrameTime * 2). Anything that still depends on Input.touches during a tap probably needs a look. A test should confirm that a tap still reaches the object's click handling and that a tap still spans three frame times.